The backup code casts values to types they already have. It compares the backup type by casting both sides to int, casts the post-script id to long, and casts a null argument to String. These casts hide what is being compared and passed, and make readers wonder whether a conversion matters. The wanted outcome is the same code with the needless casts gone and behaviour unchanged: the same status and log types recorded, and the same script scheduled.

Several places pick a log status by testing `(int)m_type == (int)BackupType.Volume`. This happens for the start record, the finish record, and the verification record. `m_type` is probably already declared as `BackupType`, so the int casts on both sides add nothing. Comparing the enums directly gives the same result and lets the compiler catch a mismatched enum type. The branch results stay as they are: `(int)BackupLogType.VolumeFullBackup` or `VolumeIncrementalBackup` for statusType, and the plain enum values for backupLogType. I am not changing what goes into the SqlParameters.

The `(long)` cast on `m_parameters.PostScriptId` before calling `ClassicScheduler.ScheduleScript` also looks redundant. Dropping it is only correct if `PostScriptId` is already a `long` and not a nullable or narrower type. I still need to check its declaration and the overloads of `ScheduleScript`, because a nullable would stop compiling or could pick a different overload. The same caution applies in the base class. There, `ScheduleCleanupScript((String)null)` becomes `ScheduleCleanupScript(null)`. That is fine as long as the String overload is the only one a bare null can bind to. Another overload that takes an unrelated reference type would make the call ambiguous, or worse, redirect it. So I need to go over the overload set before relying on this.

Behaviour should not change at all, so tests should pin that down. A Volume backup should record the full-backup status type and the volume verification log type. Any other type should record the incremental status and folder verification. When post-scripts are scheduled, the scheduler should receive the stored id. The no-argument cleanup call should still reach the String overload with null.